A few backup and storage paths are wrong or missing today. When a capture (File cue) comes back from a cue backup, its content file and index are not stored; only audio is indexed, and other cue types are left unsaved. Users cannot see how big a full backup will be before making one. Presets cannot be backed up, one at a time or all together. And a plugin's live settings should follow each saved value exactly. Operators rely on backups and restores being complete and predictable, so each of these needs fixing and a test.

The cue save path, SaveCueContentAfterAnalysis, probes and indexes only audio cues and copies video cues as they are. Its comment says any other cue type is left unsaved. Captures are File cues, so a capture imported through ImportBackupCue gets a record with no content file and no .idx next to it. The existing restore test only compares Code and ContentHash, so it passes anyway. I'll make the File branch do the probing and indexing and let Video and Snapshot share the plain copy. In the restore test I'll then ask for the imported cue's file name and assert that both it and its ".idx" sibling exist. That check is the one that fails today.

The new preset test and the live tests need a real Art-Net capture built in a folder of their choosing. Right now ArtNetCapture is a private instance helper bound to this class's dataFolder. I'll make it internal static and take the folder as a parameter, so other test classes can probably share it instead of copying the writer code. The existing callers pass dataFolder, so they behave the same.

For the size estimate, I want the estimate and the real backup to list files from one place. Otherwise they drift apart. So I'll move the config-file and folder enumeration out of CreateBackup into a shared iterator that yields each file with its entry name. The estimate sums that list plus the database file. The database copy in the zip may also hold what is still in the write-ahead log, so a single number would be wrong. Instead the estimate is a range: the minimum leaves the -wal file out and the maximum adds its length when it exists. The test makes a real backup after importing one cue. It asserts that FileCount equals the zip's entries minus one, for backup.json, which the estimate does not count. It also asserts that the summed uncompressed length of every entry except backup.json falls within MinBytes and MaxBytes. The database entry is the part that varies, which is why the test checks a range and not equality.

Preset backups follow the record-only shape, and the class summary will say so: each preset is written as "{code}-{id}.json" and no content files are included. Passing an id backs up that preset alone; passing null lists every preset. The test saves one preset that has a nested intensity modifier and a second plain one. It checks three things. GetBackupDetails must report BackupTypes.Preset with the single code P1. The entry "P1-{id}.json" must deserialize back to the 0.5 intensity, which shows nested state survives serialization. And a backup of all presets must list P1 and P2, compared after ordering, since the listing order is not something I want to pin down.

For plugins, the existing test only checks that settings round-trip and that an update is reported. It never looks at what the running plugin holds. I'll get QSysManager from the app's services and save two page lists in a row, the second one longer. Then I'll assert that the live settings hold exactly Stage, Lobby and Bar, in that order. That catches any merge or stale copy between saves, and the exact order and count matter.

The live test class changes alongside this, adding an MQTT broker fixture and a snapshot cue that plays to Art-Net. That test depends on Snapshot content being copied on save, so it belongs with the save-path fix.